Image loading across the views is inconsistent. The travel-card confirmation screen resolves its reference and fee icons through a bootstrapper helper, which takes a shortened path. Other screens load embedded images directly, passing an explicit null second argument. We want every screen to load common icons the same way, by their full embedded resource names. That keeps image lookup uniform and easier to follow, and it should not change which icons appear.

In this travel-card confirmation view, the Ref1 row and the fee row build their SYRORELConfirmView icons with Helpers.Bootstrapper.ImageSource, passing shortened names such as "Common.transfer_confref.png". Sibling views already call ImageSource.FromResource with the full name, like "BrasaRex.Images.Common.transfer_confamount.png", but they pass a redundant null as the assembly argument. I'm making both forms the same: a direct ImageSource.FromResource call with the fully qualified name and no second argument. I'll leave the wrapper helper in place rather than sending everything through it, because most of the codebase already uses the framework call directly. Changing these two sites is the smaller, more consistent move.

The risk is that the prefix the helper adds might differ from "BrasaRex.Images.", or that the helper resolves resources against a different assembly. I still need to check both. Dropping the null argument probably makes the call resolve against the calling assembly, so I'll confirm these images are embedded in the same assembly. The Ref2 row and the other nearby rows need a look for any remaining helper calls. A test should check that the Ref1 and fee rows render non-empty images and that the fee text still reads like "+15.00 THB".